The race-over settlement panel's stars start out at whatever colour their images were built with, so the panel can look as if every star were already earned before any result is applied. Each star should begin grey, so that only the earned ones stand out.

The scene builder creates the OverView panel through the Panel helper with a wiring callback and a layout string that includes "stars" under imgOverSettle. The return value is thrown away, and nothing sets the stars' starting colour. Whatever colour the star images get by default is what the player sees until the settle code recolours the earned ones. I expect the settle logic only brightens earned stars and never dims the others. That means unearned stars never show as unearned.

The fix is to keep the OverView that Panel returns and loop over its stars array, setting each Image's color to Color.gray. Putting this in the scene builder means the grey start holds from the first frame. It also leaves the settle logic alone. I still need to check that stars is already filled in when Panel returns, and that every element is an Image. A test should finish a race and check that unearned stars stay grey while earned ones change.